The script player cannot drive the new profile screens. A "tap" at a screen point only feeds touches to the input layer, so a UI button at that point never fires its OnClick. Buttons on list items are also hard to "press": they share a name but differ in the label they show. The script needs a tap to click the button under the point, as Unity's event system would. It also needs "press" to accept the label text, including labels with spaces. Finally, "show" should list every active object, with nothing skipped.

Today "tap" sends a Began and an Ended touch at the point, then waits two frames. Touches reach game code through Input, which the input layer uses to select BaseItems via Physics2D, but nothing there looks for UI Buttons. A tap on a profile button or a delete button therefore does nothing. "press" finds a button by object name through Find<Button>. Profile entries built from the User prefab probably all carry the same child names, so a name cannot tell them apart. "show" also skips a root object named "Global" at depth 0, which hides part of what is live.

For tap, I will keep the synthetic touches so touch-driven code still sees them. Between Began and Ended, I will invoke the onClick of the button under the point. To find it, I walk the active objects with Engine.Walk and keep every Button whose RectTransform contains the point. The box is centred on Engine.ScreenPoint, with half of sizeDelta scaled by lossyScale on each side, and the edges count as inside. Because later objects in the walk draw on top, the last match wins, which mirrors the event system's topmost hit. I look the button up before the touches, because the Began touch might change what is on screen.

For press, the name lookup still wins. Only if it fails do I join the remaining arguments with spaces and match a Button whose first Text, on the button itself or its children, equals that string exactly. The error message still names just p[1]. I will drop the Global skip from show. Tests should check that a tap inside a button fires it and a tap just outside does not, and that overlapping buttons resolve to the later one. They should also check that press by a multi-word label works, and that show now lists Global.